The Ver2207 CCUS bulk-import model layer does not build. The abstract base class `BaseCcusBulkImportModel` is declared in several files, but none of those declarations is marked partial. Some shared constants, such as `RecordTypeHeader`, are declared in more than one file. The CSV confirmation code refers to record-type names that do not exist. Many files also import namespaces that are not referenced or not available. I want the project to compile again with each shared member defined exactly once and the behaviour of the import unchanged. Until then, nobody can build or ship the bulk import.

Right now this file declares `BaseCcusBulkImportModel` as a plain abstract class and also holds a block of shared members. That block has the UTF-8 char-code constant and the record-type constants "レコード区分", "01", "11", "21" and "31". It also has the `TargetYearMonth` and `CsvOriginalList` properties, the `_objCurrentCond` and `NLogger` fields, and the abstract `GetFileErrorAndFormatError`. Other files declare the same class name without `partial`, so the compiler sees duplicate type definitions. One of those files separately declares `RecordTypeHeader` again, alongside `RecordTypeWorkingInfoData = "41"`. Once the declarations become partial, both copies of `RecordTypeHeader` would collide, so the duplicates have to go.

I mark every declaration of the class `partial`, here and in the sibling files, and do the same for `DokujiBulkImportFormModel`, which has the same problem. I also take the constants, properties, fields and abstract method out of this file and out of the working-info checker. The alternative is to keep them here and delete only the one duplicate. But then the record-type codes would stay split: "01" to "31" here, and "41" with the checker. Gathering all of them, plus the shared state and the abstract contract, into one partial part gives a single obvious home. I still need to check that exactly one part ends up defining each of them, including `RecordTypeWorkingInfoData`. I also need to confirm that `NLogger` keeps whatever initialisation it gets elsewhere.

In the CSV confirmation code, the filters use `RecordTypeCompanyData`, `RecordTypeConstructionData`, `RecordTypeConstructionTreeData` and `RecordTypeWorkerData`, and none of those names is declared. I switch them to `RecordTypeCompanyInfoData`, `RecordTypeConstructionInfoData`, `RecordTypeTreeInfoData` and `RecordTypeWorkingInfoData`. The values must stay the same, so that the company, construction, tree and working rows are selected exactly as the format expects. Across the model files I also drop `using` directives that either point at namespaces the project probably doesn't reference (Interop Excel, QRCoder, NPOI, DAL and others) or are simply unused. In this file that means `RensaRix.Model.Helper` and `BrisaTra.Extension`. I have to check that nothing still needs an extension method from them.

The first test is a clean build. Beyond that, a test should pin down that a sample bulk CSV still sorts into the right row groups for record types 11, 21, 31 and 41. It should also check that `RecordTypeHeader` still matches "レコード区分", so header detection does not drift.